The Docbox enums only know the older document kinds. On the debtor side there is no way to file outgoing invoices, site orders, service orders, payment receipts, documents of unknown kind or miscellaneous documents. Creditors lack incoming invoices, further order forms and a catch-all. Correspondence lacks letters, certificates and general correspondence, and time tracking lacks working-time corrections. These kinds need to be added without changing the numbers of the existing ones. Callers also need one reliable way to get from a document type to the register (folder) it is filed under, instead of each working that out on its own.

Today each area has a pair of enums: a register enum naming the folders and a document-type enum naming the single document. DebitorenRegister ends at Bankeinzugslisten = 9 and DebitorDokumentenTyp ends at Bankeinzugsliste = 9. KreditorDokumentenTyp runs up to Überweisungsliste = 5, while KreditorenRegister carries no explicit numbers and ends at Überweisungslisten. Schriftverkehr has Briefe, EMails and Sonstiges against Brief = 0, EMail = 1 and Sonstiges = 2. Zeiterfassung has only Monatsabschlüsse against Monatsabschluss = 0.

The new kinds are missing from both sides of each pair, so I add them at the end of every enum. The existing values probably get stored or passed around as integers, so appending keeps every existing number where it is. On the debtor side I give both enums explicit numbers 10 through 15. For Kreditor the type enum gets 6 to 8 and the register gets three new members at its end. Schriftverkehr gets three new members on each side, and Zeiterfassung gets one.

For mapping a type to its register, the code itself suggests two routes: a switch per area, or relying on the fact that each pair runs in step. I use a plain cast in four small static functions, GetDebitorRegister, GetKreditorRegister, GetSchriftverkehrRegister and GetZeiterfassungRegister. A switch would have to be extended every time a member is added. The cast stays correct as long as the enums keep the same order, and a comment states that rule.

The cast is only as good as that alignment. KreditorenRegister has implicit numbering, and its members before Lieferscheine are outside the part I am editing. Lieferscheine must come out as 2 to match Lieferschein = 2, so I still need to check those earlier members. A cast also never throws. A misaligned or out-of-range value would quietly produce an undefined register value, not an error. Some names are odd: the debtor type uses lowercase "unbekannt", the register uses "Unbekannt", and the Zeiterfassung type uses the plural "Arbeitszeitkorrekturen". That is harmless for the cast, but callers matching on names would notice. Any code that builds folder paths or fills selection lists from these enums probably needs a look, so that it handles the new members.

A test should go through every value of each DokumentenTyp enum. It should check that the mapped register is defined in its register enum and that it is the intended folder, for example Ausgangsrechnung to Ausgangsrechnungen, Eingangsrechnung to Eingangsrechnungen and Arbeitszeitkorrekturen to Arbeitszeitkorrekturen. The test should also check that the old numeric values are unchanged. That way a future member added to only one side of a pair fails immediately instead of misfiling documents.